The Rx workflow business object has no way to record whether an item is ready to prescribe, or when it was queued. Other parts of the app need both facts to track and order queued prescriptions. They should be stored alongside the existing workflow fields.

The business object in cyviRix.Prm.BusinessObject already holds the workflow's identifying Guids: MedicationSIGUid, PatientUid, ProviderUid, RxWorkflowStatusUid and the rest. Each one uses the GetValue/SetValue property pattern. Nothing records a ready-to-prescribe state or a queued time. On the app-service side, the RxWorkflow model is getting a nullable RxWorkflowQueuedDateTime, so the business object needs a matching field for the value to flow through. I'm adding a bool IsReadyToPrescribe and a DateTime RxWorkflowQueuedDateTime, and I'm placing both next to RxWorkflowStatusUid because they describe workflow state.

I'm using the same GetValue<T>/SetValue accessors as the neighbouring properties, not plain auto-properties, so change tracking and persistence probably treat them like everything else. One edge case: the service model's date is nullable and this one isn't. Mapping a null will likely need a default or an explicit check. That mapping, and any backing schema or column, still needs a look. A test should round-trip both values and pin down how a missing queued time comes through.